The shared Common libraries no longer sit under the DRANONO namespace. They now live at the root as Common. Code that still imports or qualifies DRANONO.Common will not compile against them. This Normalizer file needs to build against the relocated libraries and keep the same behaviour.

Normalizer imports a set of namespaces under DRANONO.Common: Entities, Curves, Reflection, Identified, Collections, Util and Databinding. It also aliases C to DRANONO.Common. Its TypeName property fully qualifies DRANONO.Common.Util.UtilFuncs.GetTypeName(Of Normalizer)(Me, "Name"). Now that those namespaces have moved to a root Common, each of these references breaks. The fix is to drop the DRANONO prefix from the imports, the alias and the qualified call. DRANONO.ResponseFunction is a different namespace and stays as it is.

I keep TypeName fully qualified as Common.Util.UtilFuncs rather than calling GetTypeName unqualified. Several Common libraries now expose same-named helpers, and a bare call could be ambiguous. Other files in the project get the same namespace rename. One thing still needs a look: whether a DRANONO.Common namespace still exists anywhere, because it would be found before the root Common when code inside DRANONO refers to Common. The test to write is a build check plus a TypeName result that matches the Name from the TypeName attribute.